The property-set component fails to build against the current IFC library. Its call that links a new IfcPropertySet to the connected object uses a method the library no longer provides. The component should compile again and attach the set to the object exactly as before.

Right now the component builds an IfcPropertySet from the name, the collected properties and the indices, with the value name as Description. It then calls AddRelatedDefinitions on pset.RelationaDefines, passing m_root.Value as IfcObject. The library's relationship type no longer has that method. It exposes AddRelatedObject, which is also what the sibling property-set component is being moved to in place of forRelatingPropertyDefinition. So the fix is to rename the call. The argument and the surrounding flow stay the same: the GH_IFCEntity wrapper, setData(_indices) and output 0 are untouched. I keep the `as IfcObject` conversion instead of the hard cast the other component uses. That means a geometry input that is not an IfcObject still reaches the call as null, as the existing comment says.

I still need to check how AddRelatedObject handles a null argument before I rely on that path. A test should confirm that a set built from a valid IfcObject lists that object among the related objects, and should also record what happens when the input is not an IfcObject.